The licence activation window no longer builds against the current licensing and common libraries. The licence status and licence type values it relies on have been renamed there. Several short type names it uses, such as the licence class and the button and panel controls, are now ambiguous because more than one imported namespace provides them. The window needs to compile again and behave exactly as before: each row shows the same status text and the same black, orange or red colour it shows today. Nothing the user sees should change.

Today the window's row model works out a status for each licence row. There is one outcome for an empty container, one for a demo serial, and one for a serial looked up among the server entries. The row styling then turns that status into black, orange or red. The code still uses the names LicenseStatus.Valid, Unlicensed and Expired, and uses LicenseType.Client as the fallback type. Those names no longer match the enums the row model is built against. The new set is OK, Warning and Error for status, and Regular for the default type. I am not touching the logic itself. The rename keeps the same three-way split: Valid becomes OK, Unlicensed becomes Warning, Expired becomes Error, and the Client fallback becomes Regular.

The import list also needs work. I need CALVILIO.POS.Infrastructure.Configuration for types this form now depends on. Once that namespace and the existing ones are all in scope, the bare names License, Button and Panel resolve to more than one type. License probably also clashes with the component-model licence class that Windows Forms code tends to pull in. Button and Panel probably collide with the skinnable controls or the configuration namespace. I could fully qualify every use in the body, but the file uses these names in many places and that would be noisy. So I am adding using aliases that pin License to CALVILIO.POS.Licensing.License and Button and Panel to System.Windows.Forms. The CALVILIO.Windows.Forms.Input import appears to be no longer needed, so I am dropping it. I still need to confirm nothing else in the file relied on it.

Edge cases are limited to keeping the mapping faithful. The empty container has to land on the status that colours black. The demo branch must keep comparing against LicenseType.Demo with the same default type. The fallback when no server entry matches must still be the orange one. The same Regular fallback appears in the status-description property, so that line changes as well. Otherwise the text and the colour could disagree for a demo row. The switch in the row styling keeps its default branch, so any status outside the three named ones is treated as before.

Other views and presenters that use the old enum members will need the same treatment. I still need to check them across the project. A test should pin down the rendering contract. It should check that the empty container yields black with the status column hidden, and that a demo serial shows the valid or expired demo message consistently with its colour. It should also check that a serial with no matching server entry shows orange, and that each status maps to its exact colour value.